Signing the same channel SDK data a second time gives a different sign, because the earlier sign is hashed in with the values. The same thing happens when signed data is copied and then signed. The same values should always produce the same sign, however often they are signed and whichever instance holds them.

The signing method in U3DTypeBaseData joins every value in _attMap with "|" and hashes the result with MD5. It skips only "data_ins_key", so that two instances holding the same data agree. Once a sign is stored under "sign", it becomes one of the values. A second freshSign then hashes the old sign too. A copy made with copyData from signed data carries that sign along and ends up with a different hash. The cleanest fix is to skip "sign" in the same condition that already skips the instance key, since the sign is this method's own output and never an input. Clearing the key before signing would also work, but it would need care everywhere the data is signed or copied.

In the existing test, after the last check I will sign `a` again. I will also copy `b` into a fresh object and sign that copy. Both results should equal b's sign, which the test already pins to the MD5 of "gold|1|".